On a locked floor, tapping the lock mask opens the purchase view straight away. A young player exploring the floor can land in the store without meaning to. The store should open only from the deliberate purchase button on the map, and the locked floor should just show that it is locked.

Right now SceneView's Init step gets the LockMask child and sets whether it is active. It also registers a PointerClick listener on it that plays "sound_btn_1" and calls clr.OCPurchaseView(true, true). That listener is the only reason a floor leads into the store. I could keep the tap and change the flags passed to OCPurchaseView, but the two unnamed trues are unclear. Sending every purchase through the map's purchase button gives one entry point to reason about. So I'll drop the mask's listener and leave the mask as a plain visual cue. The back button's listener stays as it is, and the class summary needs to stop promising a tap-to-buy.

The mask still activates with isLockMaskActive. It probably still blocks touches to the floor underneath if it is a raycast target, which I need to check in the prefab. The clr field and the EventSystems import are still used by BtnBack.

Tests should pin down:
- the lock mask shows on a locked floor such as BtnSceneB;
- the mask hides once the unlock is owned and bought from the map, and stays hidden after a restart and a reset;
- the purchase view's gate turns away a non-adult year.